Nothing checks the materials tab of the Storage page. When a player opens it, the tab should list what they actually own in the right sections. Weapon part materials go under their section, armour materials under theirs, and consumables under theirs, each with its name and count. Sections the player has nothing for should be empty. Materials used up elsewhere should drop out the next time the tab is shown. Without coverage, a regression in how the storage fills or refreshes these lists would go unnoticed until someone spots a wrong or stale inventory in the game.

The test fixture already seeds upgrade costs and the three weapon exp cards with ids 12, 13 and 14. It also sets up the colour-level upgrade cost and tests the weapon colour upgrade. Nothing exercises the Storage page. The storage names each owned material by looking it up in its definition table. So a rifle body material or a bulletproof clothes material with no row there would have no name to show. I'll extend the fixture's SQL. I'll add two rifle body components to mfweaponcomponent, ids 121 and 122, with colour levels 1 and 2, named "body 1" and "body 2". I'll add one colour-1 clothes material to defendcomponent, id 21, named "clothes 1". These go into the same seed string so every test sees them, and they shouldn't disturb the existing tests.

The page needs its lists wired the way its prefab has them. StoragePageMaterialControl has five UICreateChildren lists. UICreate_Mode3_Patch is for fragments. UICreate_Mode4_Consumable is for consumables. Modes 5, 6 and 7 are for materials. Each UICreateChildren needs a Parent_List and an Item template. Each item component (GoodPatchItem, GoodConsumableItem, GoodMaterialItem) holds its UI struct with Text_Name and, except the patch, Text_Number. Building each by hand would repeat a lot of code. A small generic helper can make a list, create an item of type T with two named Text children, and let a lambda plug them into that item's UI struct. A second helper can collect the texts under Parent_List in order. Then a list's contents read as a flat array of name and count pairs, and the assertions stay short.

For the scenario, I'll use NewLobby(1000, 5, 8, 2). These are probably the player's starting quantities, and the expected counts are what tie the list to the player's data. I'll initialise PlayerWeaponFragmentBll and PlayerMechaMatBll with empty arrays so the patch list and the mode-7 list should stay empty. I'll create the page, attach a Material child as page.MaterialControl, and run a frame so Start and Awake logic runs. Then I'll call page.OnMaterialToggle(), which is what the player's tab click does.

The test should pin several things. The patch list is empty. The consumable list holds one entry, "small" with 5. The mode-5 list holds "body 1" with 8, then "body 2" with 2, in that order, so sorting by colour level is covered. The mode-6 list holds "clothes 1" with 6. The mode-7 list is empty. I'm not fully sure why the consumable reads "small" and not the seeded "exp S". It probably comes from another consumable row the lobby sets up. I'll check that before trusting the expected value, and adjust the expectation if the name comes from somewhere else.

The edge case worth covering is the refresh. After the tab has been shown once, I'll clear the player's weapon component materials with PlayerWeaponComponentMatBll.InitData on an empty array and toggle the tab again. UICreateChildren most likely reuses its spawned items and hides the extras instead of destroying them. Checking for no texts would also pass, because GetComponentsInChildren skips Text objects on inactive children by default. I'll instead check that the first child of the mode-5 Parent_List is no longer active. That matches how the player sees it.

No production code changes for this. If any assertion fails, that points to a real bug in the storage's materials tab, and I'll look into it separately instead of bending the test to fit.